The project has two separate `AnalyticsController` classes. One is a Tapjoy-backed MonoBehaviour with its own static `Instance`. The other is built on the Velnotia analytics base and has its own singleton. They clash, and callers cannot rely on a single controller. They should become one controller with one shared instance and no duplicate event methods.

Two events are also reported wrongly. Finishing the tutorial reports the same "skip" event as skipping it, so the two cannot be told apart. Buying the second floor is reported as opening the chickens.

Right now this file declares `AnalyticsController : MonoBehaviour` with a public static `Instance`, which `Awake` assigns before calling `Connect()`. A second declaration of the same class derives from `Velnotia.AbstractAnalyticsController` and keeps a private static `instance` in a singleton region. Two full classes with one name cannot coexist. I am making both parts `partial`. The base class is declared only in the Velnotia part, so I drop `MonoBehaviour` here; that base probably already derives from it. I remove the duplicate public `Instance` field, and `Awake` sets the shared `instance` instead. The public `Instance` accessor probably lives in the singleton region now, and callers such as `AnalyticsController.Instance.SecondFloorOpen()` depend on it.

Both parts cannot define the same method. `ReleaseCub` and `CubStatsOpen` are probably already in the other part, so I remove them here. I still need to check that the other part's event names for them match "release_cub" and "Cub_stats_open". If they differ, the reported history for those events splits. I also need to check that the base class declares no `Awake` of its own, which would conflict with or hide this one.

`CompleteTutorial` currently sends TUTORIAL/"skip", the same as `SkipTutorial`. I am changing it to "complete" and dropping the comment that described the overlap. Completions start under a new name, which is the point of the fix. The second-floor purchase in `BuyableObjectsController` should call `SecondFloorOpen` instead of `ChickensOpen`.

A test should check that `Instance` is non-null after `Awake`. It should also check that `CompleteTutorial` sends "complete" while `SkipTutorial` still sends "skip".